The miner and station placement code is hard to read and review. Many locals have names that say nothing or mislead: the prebuild pool is called "proto", the preview is "prev", a relaxation counter is "notDue", and raycast hits and sand counts use generic names. Some loops and flatten calls use bare numbers where named values exist, and a few casts are redundant. I want the names and literals cleaned up so the code explains itself. Placement, relaxation, flattening and sand use must behave exactly as they do now.

Most of this work is renaming, and it can easily change behaviour by accident, so I am going through it carefully. The prebuild scan in the claimed-vein pass stores _factory.prebuildPool in a local named proto, right next to a dictionary keyed by protoId. That invites confusion, so the local becomes prebuildPool. In the miner and station build checks, the local holding _preview is called prev, which reads like "previous". I am renaming it to preview. It is still the same reference, so ResetAll, the item and desc assignments, the lpos/lrot pairs and the Ok condition all act on the same object as before.

LandPointOk is where naming matters most. Its parameter lo is the land offset, ownHit is the ground-layer hit using mask 8704, and terrHit2 and minH are the water-layer hit using mask 16 and its distance. I am renaming these to landOffset, groundHit, waterHit and waterDist. The logic stays the same. waterDist still defaults to 1000, so a missing water hit can never reject the point. The ground hit still has to reach at least _realRadius - 0.3 - landOffset, and the point is still rejected when groundHit.distance - waterDist exceeds 0.27 + landOffset. The comment that mentions minH has to change with the code, or it will point at a name that no longer exists.

In the collider relaxation loop, notDue counts which step of BcRelaxSteps has been applied, so I am calling it relaxStep. The _cond and _bcs locals become cond and cols. The underscore prefix makes them look like fields in a class that uses underscores for fields. The loop still breaks on success, on any condition other than BlockForBuilding, or once relaxStep reaches BcRelaxSteps.Length. Each step still scales savedReq[k].ext rather than the previous step's value, and the verbose log now prints relaxStep. The gid local passed to TakeTailItems becomes itemId in both the miner path and the station path, and the _cfc/_cfp pair in the condition-failure tally loses its underscores.

Next are the literals and casts. The centroid ring enumeration tests against 24 while the angle is computed from YawStep. The station grid walk uses t % 24 and t / 24. I want to compare against the named yaw counts instead. Before I do, I need to confirm that the constants exist and that both equal 24. If they don't, the ring size or the station retry pattern changes without anyone noticing. The (float) casts on sqrMagnitude and on Mathf.Sqrt do nothing, because both already return float.

The flatten step is the riskiest part. It computes the radius as FlattenRadiusFactor * 10f and passes FlattenBrush separately as the brush size. Replacing the 10f with FlattenBrush is correct only if FlattenBrush is 10. I have to check its declaration. If it holds any other value, the flatten radius changes, and so do the sand cost and the area reshaped. The radius still feeds both ComputeFlattenTerrainReform and FlattenTerrainReform, so the sand check and the actual reform stay consistent. The ref outputs num2 and num3 become costSand and getSand, and need is still their difference. Sand is still deducted only when need is positive.

I don't expect any new test to cover this, because nothing should change. The useful checks are behavioural. Placing miners near existing vein-collector prebuilds should still exclude their veins. A blocked miner should still go through the same relaxation steps and leave the shared buildColliders restored. Station placement should try the same yaws and offsets in the same order. Flattening the same spot should consume the same sand as before. Comparing log output and placement results from before and after on one save would cover most of this.